The tablet products view wires its product, store and grade-filter lists to nested item-template classes with short, unclear names such as gy, gt and gx. Nothing in those names says which list each template serves, so they are hard to read and risky to edit. The templates should get descriptive names, and every list must keep rendering exactly as it does today.

In the ProductsTabletView constructor, ProductsList, StoreList and GradeFilterList each get a DataTemplate that builds a nested template class and calls LoadDataTemplate. ProductsList and GradeFilterList also pass parentValues holding the list and the view. The classes are named gy, gt and gx, and their role only becomes clear after opening their bodies. CategoryList, SchoolResult and the SchoolFilterStack template already use readable helper methods, so these three stand out. The phone products view and ProductDetailContentView have the same kind of names.

I will rename them by role: ProductItemTemplate, StoreItemTemplate and GradeFilterItemTemplate. The parentValues arguments and the LoadDataTemplate calls stay exactly as they are. The names can repeat between the phone and tablet views because each class is nested inside its own partial view class. The partial files that declare these nested types need their declarations, and probably their file names, renamed to match. The build catches any reference I miss. A test should check that each list still renders its items with the same bindings and styling as before.